Outbound HL7 tests only ever cover a clean send, where the outside system receives the message and acknowledges it the first time. Nothing checks what happens when the peer drops the link mid-delivery. We need tests confirming the message is delivered again, whole and correctly translated, once the link comes back.

Right now Hl7Trip.Outbound calls SendFromDataServer. If sent_ is true, the peer calls ReceiveAndAck, and the test then waits for an xwmStatus. The test peer accepts one TCP client and reads it until the stream ends, so a dropped connection can't be tested at all. I'm changing the peer to accept in a loop and giving it a Drop method that closes the current client. The next accepted connection then takes over, and a read failure on the closed client is swallowed.

In Outbound I'll add an optional dropFirst_ parameter, defaulting to false, so existing callers don't change. When it's set, the peer takes the first copy with Receive and then drops the link without acking. After that, the normal ReceiveAndAck picks up the resend. J074_1 will use this, and it should assert that the facilities, orders and producer are still rewritten in the resent copy. If the module doesn't reconnect and resend, the second receive will probably block or time out rather than fail cleanly, so I'll check how the peer's receive handles waiting.